The int wrappers for out-of-service and back-in-service causes duplicate values already carried by ETypeOfEventCause. That leaves two ways to express the same cause and clutters the constants namespace. Callers should compare against the enum directly, so the redundant wrappers should go.

The namespace TWS_Constants holds small static classes that cast ETypeOfEventCause members to int. One of them sits just above, exposing normalClearing. OutOfServiceCause maps Network to networkNotObtainable and ServiceBusy to trunksBusy. BackInServiceCause maps NewCall to newCall. Each is a second name for an enum value, and nothing in these classes adds meaning beyond the cast. I want to delete both classes rather than keep them as thin aliases, so there is only one source of truth for these causes.

Deleting them breaks any code that still references OutOfServiceCause or BackInServiceCause. I need to search the project and switch each out-of-service or back-in-service handler to compare against ETypeOfEventCause, casting where the cause still arrives as an int. The numeric values do not change, so behaviour should not change. A test should check that events carrying networkNotObtainable, trunksBusy and newCall are still classified the same way after the switch. I leave the other cause classes, such as the one exposing normalClearing, untouched for now.